Three gameplay bugs need fixing in the note player. The star boss controller handed to the player is apparently never kept. The total combo count includes the head of each hold note, even though that head never appears on screen. A showtime that is the last type marker in a chart starts again on every frame after its time. The result is a wrong maximum combo and repeated showtime effects. A fixed player should count only notes the player can hit and start each showtime exactly once.

In the constructor, every other argument is stored in a field, but starBossCtrl probably is not, so the field stays unset. I want to store it next to the other fields. In the counting loop, the End half of a double note is already skipped because it gives no combo or score. A long note's Head is still counted. My understanding is that the Head never spawns, so it can never be hit, and the computed total can never be reached. I am adding the long-note Head as a second skip condition beside the double-End check. The spawning code still needs a look to confirm that only Heads are affected.

In Update, a ShowTime Start whose DisplayTime has passed calls BeginShowtime. When typeQueue is empty, nextTypeNote is not advanced, and the existing comment says it is cleared only once both queues drain. Until then, the check passes on every frame. Clearing nextTypeNote early would break that documented rule. A bare boolean would need resetting between showtimes. So I am keeping a reference to the last started note and skipping any marker equal to it. A later, different Start still fires, and the existing comment gets updated to match. Tests should check three things: a chart with hold notes gives a total that skips Heads, a final Start marker calls BeginShowtime only once across many frames, and the boss controller is set after construction.